The notification enums have been renamed to upper-case names: RoleToFeature becomes ROLE_TO_FEATURE, Modified becomes UPDATE, Removed becomes DELETE, and similar renames elsewhere. The role-to-feature security code still uses the old member names, so it no longer builds. It needs to use the new names while keeping the same notifications, so that listeners keep their role-to-feature caches in sync.

The role-to-feature manager raises an ObjectEventArgs after each create, update and delete. Each one carries NotificationClass.RoleToFeature and a NotificationType: Modified for create and update, Removed for delete. The enum members are now ROLE_TO_FEATURE, CREATE, UPDATE, DELETE and ALL, so every reference to the old names breaks the build. This is a mechanical rename. Keeping the old names as aliases would leave two spellings in use, so I would rather move every caller over.

The create path currently sends the update type, not the create type. I keep that mapping, so the rename changes no behaviour. The listener in the cache code already sends both CREATE and UPDATE to UpdateOrAdd, so either type ends up with the same cache result. That listener registers with NotificationClass.ROLE_TO_FEATURE.ToString(), while the user registration uses EnumUtil.GetDescription. The class string that Notify sends probably has to match the registered string, so I need to check how NotificationHelper.IsEqual and the source derive that string. Other callers of these enums across the project need the same rename. A test should create, update and delete a role-to-feature mapping and confirm that a registered listener's cache adds, updates and removes the entry.